The autoloader client caches one WCF channel per encoding, MTOM or text, and reuses it forever after the first call. If a later call passes a different update server or session ID, it still gets the old channel: it talks to the first server with the first session header. A channel that has faulted or closed is also handed back again, so every later call through it fails. Calls should reach the server and session they ask for. A dead channel should be replaced without having to restart the object.

Today CreateAutoloaderServicesWCF checks only whether oMTOMWCF or oTextWCF is non-null for the requested encoding. If it is, that channel is returned at once. The UpdateServer and SessionID arguments are ignored after the first call. The doc comment says this outright: the server, session header and binding settings from the first call stay in effect for the life of the object. There is also no check of the channel's state. Once a WCF channel faults it is useless, yet it keeps being returned.

I want to keep the caching, since building the binding and channel on every call is wasteful. The cache just needs to match what the caller asked for. I'll store a key next to each cached channel, made from UpdateServer and SessionID joined with a separator. A cached channel is reused only when the key matches and the channel is still usable. For usability I cast to ICommunicationObject and reject Faulted, Closing and Closed. If the cast fails, I treat the channel as usable rather than forcing a rebuild on every call. The key is set in the same branch that stores the new channel, so the two stay in step. Binding settings are still captured when a channel is built, so the comment should say they hold per channel.

One edge case is the separator. A server or session string containing "|" could in theory collide with another pair, but that is probably not realistic for these values. I'm not closing or aborting the replaced channel here. Whether old channels should be disposed still needs a look at how the rest of the class uses them.

A test should pin down four things. The same server and session return the same channel instance. A different session or server gets a new one. A faulted channel is replaced. The two encodings are cached independently.